The AI opponent response handler is hard to read. Its local variables have names that don't describe what they hold. The values handed to the AI match info are labelled as a match id, a plain id, a player type and a race count, and that labelling looks wrong for what those constructor slots mean. Anyone tracing how AI opponents are built gets misled. I want the names to reflect what each value really is, with no change to how AI opponents are created or how their rotation is worked out.

The code builds an `AIInfoMatch` for a given index in `aiList`. It returns null when the index is negative or out of range, or when the list is null. It passes four leading values: 441 + index, 23442 + index, 0 and 8. These sit in locals called `matchId`, `id`, `playertype` and `raceCount`. The result is held in `aIInfoMatch`. `GetRotate` computes 10 minus half the crash count and clamps anything below 5 up to 5, but it keeps that in a bare `num`. None of this is wrong in behaviour. The problem is that the names don't say what the values are, and some point the reader somewhere else entirely.

I'll rename rather than restructure. The leading constructor slots probably correspond to an id, a gid, a level id and an AI level. I still need to check the `AIInfoMatch` constructor's parameter order to confirm that before I commit to those names. I considered pulling the literals 441, 23442 and 8 out into named constants, which is what other parts of the code are doing for level and chapter ids. I'm not sure those numbers have a shared meaning anywhere else, though, so honest local names are the smaller and safer step. The result local becomes `aiInfo`, and `num` in `GetRotate` becomes `rotate`.

Behaviour has to stay exactly the same. The arguments keep their positions and values, and the trailing zeros, speed, acceleration and role name are untouched. The null guard and the floor of 5 on rotation remain as they are. A test should pin that `GetRotate` returns 10 − crashCount/2 with integer division, never below 5. It should also pin that the built AI info carries 441 + index, 23442 + index, 0 and 8 in its leading fields, and that an out-of-range index still returns null.